Several Core-only types still sit in Shared namespaces or in a separate Factory sub-namespace: the database context factory, the interceptors, the constants and the common workflow responses, exceptions and messages. They should live under FendeVan.Core so the Core workflow handlers in the Reports commands area, and the others, build against Core.

This Reports command handler pulls in the database context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It takes its interceptors from FendeVan.Shared.Infrastructure.Interceptors and its constants from FendeVan.Shared.Models.Constants. Those types are being moved into Core namespaces: the factory goes into FendeVan.Core.Models.DatabaseContexts, and the other two go to FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Models.Constants. Once they move, the old usings no longer resolve, so this file has to point at the new namespaces. The Ninject usings and FendeVan.Shared.Infrastructure.Extensions stay as they are, since they are not part of this move.

I am only repointing usings and not adding aliases or shims in Shared. That keeps one home for each type. The same edit repeats across many handlers, including ones that use Common.Responses, Common.Exceptions or Models.Messages. Any file I miss will fail to compile. A test is a clean build, plus checking that the interceptor attributes and constants still bind under Ninject.